The code that builds log entries in the on-screen log view is noisier than it needs to be. It casts an instantiated template that is probably already a RectTransform, and it calls the count label by a vague name. The code should read cleanly, with behaviour unchanged.

In the loop that builds entries, each log taken from `logs` is instantiated from `template` into `container`. The result is cast to RectTransform. Since Instantiate is generic and `template` is probably declared as a RectTransform, the cast adds nothing, so I can drop it and let the return type carry through. The count label is held in a local called `numText`, which says less than it could. It is then stored on `log.textCountComponent` and used to show or hide the badge when `log.count > 1`. Renaming it to `countText` matches the "Count/Label" path and the `CountString` it displays.

This is purely cosmetic, and the null-conditional Find/GetComponent chain and the assignment that follows stay exactly as they are. No other code needs touching, because the name is local. I should check that `template` really is typed as RectTransform, or the removed cast would break compilation. No new test is needed beyond confirming the log view still renders entries and badges the same way.